The two handlers for task-reward replies still cast the reply's liveness value to int before showing rewards and adding it to today's and this week's totals. The field is probably already an int, so the casts are noise. They would also silently hide a future type mismatch. The liveness value should be used as it arrives.

Both handlers work the same way when the reply has Error == 0. The single-task claim shows the gold, liveness and item rewards through ItemGetComponent.Instance.ShowItemGet, adds p.Liveness to taskData.TodayLiveness and WeekLiveness, then updates the matching UserTask. The other handler shows the same reward popup and then re-requests the task list with Actor_GetUserTask. Every use of p.Liveness goes through (int). I still need to confirm in the message definition that Liveness is an int now. If it is, the cast does nothing, and keeping it would hide a compile error if the field ever became wider.

I drop the casts on Liveness at all four call sites and leave the (int) on p.Gold alone, because gold is a different field and this task is not about it. The comment warning about taskData being null before the first task list arrives still applies, and it is out of scope here. After building, a test should claim a task and check that TodayLiveness and WeekLiveness each grow by exactly the liveness in the reply, and that the popup shows the same figure.